Boss five's firing pattern is supposed to alternate laser bursts with missile bursts, and level six's third boss reuses that pattern. At present the switch to missiles seems unreliable, and the existing test only checks that missiles appear at some point, with randomness left uncontrolled. I want it pinned down that, once the boss decides to switch, the next missile burst arrives promptly, for both bosses. I also want it confirmed that a gate trap base still drops its gate when its warning ends in the middle of its animation, and that its animation then stops cleanly on the first frame.

The current boss five test spawns the boss, checks that the first fire tick produces lasers and no missiles, and then steps until any missile exists, up to 60 × (six fire intervals + 2) frames. Because the boss rolls `random.Next(8)` in `pauseForFiring_Fire`, the test depends on luck. It also says nothing about how long the gap is between missile bursts, and that gap is where the pattern goes wrong. The handler never stops `pauseForFiring`. My reading is that the timer probably keeps ticking and re-rolling while a burst still holds the boss, so the next switch lands late or out of step. The fix is to stop `pauseForFiring` first thing in the handler. I need to make the same fix in the third boss of level six, which has its own copy of the handler.

To make the roll deterministic I won't add a seam to the game code just for tests. Instead I'll put a small `Random` subclass into the test whose `Next(int)` always returns 0, which makes the boss pick missiles at every chance. I'll set it on the non-public `random` field of `EnemyShip` through reflection. The project already reaches private state this way in other tests.

I'll turn the test into a theory over a bool so it covers both bosses. For level six I'll build the boss the way the level controller brings it in: call `Game1.ResetGame()`, construct `StageSixBossThree` with the stage five sprite sheet, and place it one pixel inside the right edge, vertically centred. It moves left at `StageFiveBossMaxMovementSpeed`. Whether that fully matches the controller is worth a second look. I'll keep the first-tick assertion of lasers only.

After that I'll track missiles by identity in a set, so each one counts once. A new burst starts with the first missile, or with any missile that comes at least a second after the previous launch. The loop runs up to 60 × 40 frames or until two burst starts are recorded. The assertion is that exactly two starts appear, no more than the missile burst length (`StageFiveBossMissileBurstFireInterval × StageFiveBossMissileBurstTotal`) plus three fire intervals plus half a second apart. That covers two laser bursts, the switch that arrives while the second laser burst still holds the boss, and missiles at the following tick. The one-second gap rule assumes missiles within a burst come closer together than that. If the burst interval config ever grows past a second, this test will need another look.

A separate test covers the gate trap base. I'll spawn it at speed 0 and step past `GateTrapCooldownDuration`. Then I'll check that the sprite is animating Forward. Next I'll force `Sprite.Frame = 1` before every step until a `GateTrap` node exists, capped at the warning duration plus ten frames. That simulates the warning ending while the animation is mid-run. Exactly one gate must drop. After one more frame period, from the sprite sheet's frames per second, the direction must be Stop and the frame 0. If the base currently only drops the gate or stops on an exact frame match, this will show it, and the base code will need adjusting so the drop follows the warning timing and the stop waits for the wrap back to frame 0.

The new test code needs `System.Collections.Generic` for the set and list, and `System.Reflection` for the field access.